The Send Test Mail dialog opens with no visible text. The window title is blank, and so are the two labels beside the user field and the address field, and the Browse, Send Mail and Cancel buttons. A person who opens it with Test Mail from a mail editor sees empty boxes and unmarked buttons, and has no way to tell which box takes the user whose values fill the macros and which takes the recipient address. The dialog needs a proper title and readable labels and button captions so that someone can send a test mail without guessing.

In the designer initialisation of the TestMail form, Text is set to an empty string on lbUserInfo, lbMailId, btBrowse, btSendMail and btCancel, and on the form itself. Each control still gets its name, size and tab index, and each button its click handler, so the layout and the behaviour are already in place. Only the wording is missing. Test Mail buttons are now being added in other places, on the ribbon of the mail editor and in MailTextEditor, so this dialog is about to be reached from more routes, and an unlabelled form there looks broken.

The smallest fix is to fill in the Text properties where the designer keeps them. I could set the strings at runtime in the constructor or in Load, but that would split each control's definition across two files and leave the designer preview blank. Keeping the captions in InitializeComponent matches how the ribbon button gets its "Test Mail" text. The wording I'll use is "User for the macros:", "Send the test mail to:", "Browse", "Send Mail", "Cancel", and "Send Test Mail" for the title. These say which field feeds the macro values and which is the recipient.

The label widths are fixed at 124 and 132 pixels with height 13. I need to look at whether the labels AutoSize and whether the new text fits the default font, or whether it gets clipped or pushes into tbUserName. The buttons are 75 pixels wide, and btSendMail is 90; "Send Mail" should fit in 90. Nothing else in the file needs to change. A check should confirm that the dialog opens with the title "Send Test Mail" and that every caption is non-empty and shows in full at the default DPI. It should also confirm that Browse, Send Mail and Cancel still raise their existing handlers.